Extracting a firmware package fails on Linux and macOS. Entries land next to the target folder instead of inside it, and an entry named "../evil.bin" is not refused. Extraction and the escape check should behave the same on every platform, so the client can run and be tested outside Windows.

The entry check builds its root as BaseDir plus a hard-coded backslash, and the target as BaseDir, a backslash, then EntryName. Both go through Path.GetFullPath before the StartsWith comparison. On Windows this works. On Unix the backslash is an ordinary filename character. For BaseDir "/tmp/out", the root becomes "/tmp/out\" and M3.bin resolves to a sibling file called "out\M3.bin". For "../evil.bin", the ".." is glued into the segment "out\..", so it is never collapsed. The result still starts with the root string, and the entry passes the check.

Using Path.DirectorySeparatorChar keeps the trailing-separator trick that stops "tmp2" from matching "tmp", and it is correct on both platforms. I prefer it over Path.Combine, which would drop BaseDir when EntryName is rooted. That makes the check easier to reason about. Backslashes inside entry names stay literal on Unix. Other hard-coded backslashes in this file or elsewhere still need a look.

A test should pin three things. M3.bin must extract to target/M3.bin. A missing entry must return false. "../evil.bin" must throw an IOException, and no evil.bin may appear in the parent folder.